The normal-brokerage data-access class is split across several partial files, and each file keeps its own database-helper field: loLdcommon in one, cTools in another. Two of the files also each declare their own CurrUserObj property. The save paths for client-specific templates and client interest, and the interest lookup, therefore read and release helper objects other than the single shared connection the class is meant to use. I want every part of the class to go through one shared connection object, so that saves, lookups, error messages and cleanup all act on the same instance.

Today the wrappers around SaveClientSpecTempMast and SaveClientInterestMast pass loLdcommon into the worker method. Right afterwards they read loLdcommon.gcErrormessage, because the worker swallows its own exceptions and leaves the text there. In finally they call DBConnection.Kill(loLdcommon). The interest lookup file does the same with cTools: it calls MasterClientInterest(cTools, "") and cTools.Ld_Datatable, then copies cTools.gcErrormessage into p_Error. Both fields are private to the partial class, which makes each visible in every part, yet each is used only in its own file. Nothing in these files assigns them, so they are probably either null at call time or separate from whatever connection the rest of the class opens.

The root problem is that a partial class is one type, yet each file behaves as if it owned the connection. I also have CurrUserObj declared in two partial files. Two members with the same name in one type should not compile, so that needs resolving either way. Its doc comment says it supplies the firm number stamped on saved rows. The save code I can see takes the firm number from gcFirmnumber on the connection object instead, for example the array-bound _FirmNumber parameter in SaveClientInterestMast. So I am dropping both copies rather than keeping one. Before I do, I need to search the remaining partial files for any CurrUserObj reference.

The fix is to delete the per-file fields and route everything through objDBConn, which should be the single shared connection member the class already relies on. I still need to confirm it is declared exactly once, probably on DalDispose or in another partial file, and that it is open before these wrappers run. One alternative is to keep loLdcommon and cTools and assign them from objDBConn somewhere. That would preserve three names for one object and invite the same drift again, so I am not doing it.

The worker methods keep taking the helper as a parameter. I am renaming that parameter from loLdcommon to objDBConn in SaveClientSpecTempMast, SaveClientInterestMast and MasterClientInterest. That way the body and the comments mention only one name, and the parameter simply shadows the field. Every internal use follows the parameter: gcConn.CreateCommand, the State checks, BeginTransaction, Close, gcErrormessage and WriteToErrorLog. The XML param doc and the comments that still mention loLdcommon or cTools get updated to match, so the comments keep naming the object that actually carries the error text.

There are some ordering details to keep intact. The wrapper must read gcErrormessage from the same instance it passed in, and only then hand it to ErrorHelper.HasError. DBConnection.Kill in finally must release that same instance, or the shared connection leaks while a stray one is disposed. SaveClientSpecTempMast closes the connection on both success and failure. With one shared object, any later call in the same request will find it closed, so callers must not assume otherwise. The GALVETRO branch fills tbl through MasterClientInterest and skips Ld_Datatable. Both paths now hit objDBConn, and p_Error is read from it afterward.

A test should pin down four things. First, a save whose worker fails surfaces the failure as an exception carrying the text from objDBConn.gcErrormessage. Second, a successful template save returns the worker's result. Third, Kill is applied to the same object that was passed to the worker. Fourth, both the GALVETRO option and the built-SQL option of the interest lookup run against that one connection and turn a reported gcErrormessage into an exception. A plain build of the project also confirms that CurrUserObj is no longer defined twice and that nothing still references it.